In the Move In wizard, pressing Finish takes a payment that was never received. On the receipt page the amounts are filled in, so when someone finishes without pressing Receive, the tenant still gets a posted first receipt that pays the application fee and carries the deposits. Finish should only save the new tenant and what is due at move-in. The first receipt should be written only when Receive is pressed, which is how the move-out already works. This matters because the ledger currently shows money collected that nobody took, and the fee is marked as paid when it is still owed.

Today both Finish and Receive go through ReceiveMoveIn. It exits early if bReceived is set, saves the tenant, and puts the prorated rent, fees, one-time charges and tax on the ledger. Then it writes a receipt whenever TextAmount(ttlrcvd) is not zero. WizardTemplate1_FinishClick calls it unconditionally. Stepping to the receipt page fills ttlrcvd (the J101 test sees 1,400.00 there), so Finish alone always produces a receipt. It puts the deposits on that receipt and applies items against the charges, even though no payment was taken.

I'll give ReceiveMoveIn an optional bReceipt parameter that defaults to True, so the Receive path and any other caller keep their current behaviour. The receipt block will be guarded by bReceipt and the non-zero total together. Finish will call ReceiveMoveIn(False): it still writes the tenant and charges unless Receive already did, but never the receipt. I prefer this to clearing ttlrcvd before Finish, or to splitting the method in two, because the amount boxes stay as they are and the save-then-charge sequence lives in one place. The flag only decides whether the last step runs. The early exit on bReceived stays as it is, so Finish after Receive still does nothing twice. The doc comment needs updating to say the receipt is written only for Receive.

Edge cases to check: I need to confirm that the deposits are still recorded on the tenant when no receipt is written. They are probably set on the tenant record separately, and the existing test checks the tenant's monthly deposits, so I'll look at that. The check number is read into sCheck before the receipt block, which does no harm when the receipt is skipped.

For tests, the existing J101 case now has to press btnReceive after entering check number 2001 and before Finish, and its ledger sums should stay the same. A new test finishes without Receive after entering a 50 application fee. It should assert that there are no rows in Receipts and that the 'Application fee' TCharge has Charge 50 and AmtApplied 0, so the fee is left owed.